Calendar items created or updated through the Exchange helper carry a start and end time with no time zone. The time is written in whatever format the server's culture produces. Events can therefore land at the wrong hour or be misread. Times should be stored unambiguously in UTC, and a test should confirm this.

Right now the Exchange helper fills Start and End on a new or updated event with StartTime.ToString() and EndTime.ToString(). That gives a culture-dependent string with no TimeZone set. The service has to guess both the format and the zone, so the stored time depends on the machine running the code. The fix is to convert to UTC with ToUniversalTime(), format with the invariant sortable "s" pattern, and set TimeZone to "UTC". I do this in both the create path and the update path. I considered passing the local zone name instead. But mapping the local zone to a name the service accepts is more fragile, and UTC is never ambiguous.

The existing round-trip test checks Subject, Location and Body on the created item but not the time. I add an assertion that created.Start.TimeZone is "UTC" and that parsing Start.DateTime with "s" under InvariantCulture gives the same instant as 2027-01-05 10:00 local converted to universal time. That assumes the test's create call uses that local start time, which I still need to confirm. All-day events probably deserve a separate look.